When the home landing screen rebuilds its content, for example after switching variant, the new headline, description, frame padding and artwork size come out in the wide layout. This happens even when the control is narrower than 1000 px or short, and it stays that way until the window is resized. The compact sizes and the artwork height limit should match the control's current size as soon as the content is built. Without that, a narrow or short window shows oversized text and artwork.

Today the responsive sizing lives entirely in OnSizeChanged. Once _frame, _headline, _description and _artwork exist and the new width is positive, it picks compact sizes below 1000 px. It sets the frame padding, the headline line sizes and the description font size. It also clamps _artwork.MaxHeight to at least 220 and at most 430 or 520 (by variant), based on the new height. Build creates fresh elements with the wide values, and the comment says the handler's wide values are meant to repeat those. Nothing reapplies the compact values after a rebuild, so a rebuild at a small size stays wrong until a SizeChanged event arrives, and that event only comes on an actual resize.

I'll pull the handler's body out into a method that takes a Size. OnSizeChanged will forward e.NewSize to it, and the end of Build will call it with ActualWidth and ActualHeight. I could copy the compact logic into Build, but that would leave a third set of numbers to keep in sync. One shared path is simpler.

On the first Build, before layout, ActualWidth is 0. The existing width guard already returns in that case, and the first SizeChanged then applies the layout as before. A test should rebuild the control (for example by changing variant) while it is laid out below 1000 px wide and check that the description font is 14. It should also check that the artwork MaxHeight follows the current height, for example 425 for variant 3 at 600 px tall.